The CEEGTST program's partial-class files disagree on what the fields of the shared local-context struct are called. This file uses `_SYSGBL1`/`_SYSGBL1P` and `_SYSGBL2`/`_SYSGBL2P`. Sibling files use `ahq`/`ahr`, `ahs`/`aht`, `ahw`/`ahx` or `_MF_LINK_1`/`_MF_LNKO_1` for the same storage. Because of this, the parts cannot be built together as one struct, and readers cannot tell what each buffer holds. I want every file to refer to the external control area, the heap id and the caller's address by one set of meaningful names. Heap behaviour must stay exactly the same.

In this file, every access to the shared external control area goes through `_MF_LCDATA._SYSGBL1` with base offset `_MF_LCDATA._SYSGBL1P`. The 2-byte virtual-file handle is read at +790, both for the trace lines and for the `CBL_WRITE_VFILE` call. Two 4-byte big-endian counters at +746 and +778 are incremented by hand. The 2-byte slot number at +813 is turned into a 0-based `entry`, and any `entry >= 999 || entry < 0` raises `COBOLSubscriptOverflowException`. The table word at +835 + entry*24 is read into `vr` and later overwritten with `vv`. A separate 4-byte field, `_SYSGBL2` at `_SYSGBL2P`, is compared against the literal at 1208 to choose which counter moves.

The problem is naming, not logic. `_MF_LCTYPE_1` is one struct passed by `ref` across the partial class, yet each file spells its members differently. Siblings write `ahq`/`ahr` or `_MF_LINK_1`/`_MF_LNKO_1` for the same block where this file writes `_SYSGBL1`. A struct can only have one set of field names, so these files probably cannot all compile against a single definition. Even if they could, names like `_SYSGBL1` say nothing about what the bytes are.

I'm choosing `leExternal`/`leExternalOffset` for the control area and `heapId`/`heapIdOffset` for the 4-byte identifier, since that is what they hold. The caller's result pointer becomes `address`/`addressOffset`. I considered adding property aliases so the old spellings keep working, but that would leave several names for one field and keep the confusion in place. A plain rename across all partial files is simpler and leaves no second path into the same bytes.

The risk is mapping a name to the wrong buffer. I need to confirm that `_SYSGBL1P`, `ahr` and `_MF_LNKO_1` really are the same base offset, so that +790, +813 and +835 land on the same bytes afterwards. `_SYSGBL2` has to become `heapId` and not `address`: the comparison against literal 1208 decides which counter is incremented. The big-endian counter code must keep its exact byte order and its unchecked int arithmetic, so that 0x7FFFFFFF + 1 still stores as 80 00 00 00 and FF FF FF FF still wraps to 00 00 00 00. The bounds check has to run before both the read and the write-back of the slot word.

Outside this file, the struct definition itself needs the new member names. Every other partial file needs the same substitution, including the ones using `ahs`/`aht`, `ahw`/`ahx` and `_MF_LINK_1`. One sibling also renames fields such as `blockRecord` to `vr` and `traceCode`/`traceLevel` to `wm`/`wl`. I should check that each of those matches the field actually declared on the class. A search for every leftover old spelling should come back empty before I consider this done.

A test should first confirm that the whole class compiles. It should then pin down behaviour:
- A write goes to the virtual file named by the handle at +790.
- The +746 counter rises when the heap id matches the literal, and the +778 counter rises when it does not, including both wrap cases.
- Slot 3 reads the word at +883.
- Slot values 0 and 1000 throw before the table is touched.
- After a successful write, `vv` lands back in the same 24-byte slot.